On the desktop test, the keyboard's clear and Esc buttons do nothing, because only its close button is hooked up. Clearing a slip should empty the typed text, and Esc should send the Escape key to the PC. Both need test coverage so the keyboard works end to end.

Today the keyboard setup wires only closeBtn to controlButtons.OnCloseBtnClicked. Clear, Esc and the password eyes sit on the keyboard but have no handlers. The desktop media test types "hi", presses enter, and checks for "Text hi" in DesktopStandIn.InputLog, so it never touches those buttons. I am wiring clearStringBtn to ClearInputString and escBtn to OnESCKeyPressed on the controller, cast from votKeyboard, in the same WireClicks call as close. The eye buttons each pass a bool to SetIsShowPrivateText and to controlButtons.SetVisible, and the sign-in test covers inVisibleBtn.

In the desktop test I will type "x", press clearStringBtn through Login.SignInTests.Press, then type "hi" and press enter. The test still expects "Text hi". My intent is that the stray "x" gets cleared and does not leak into the sent text. As the test reads, "Text hi" would not match "Text xhi", so it would not need an exact match to prove this. After that, pressing escBtn should log "Key ESCAPE" to the input log.